When a board data file is loaded for a device, the type check is backwards. A valid file whose object is a subclass of the expected table type is rejected as mismatched, and the control ends up with no data. Loading should accept the expected type and its subclasses and reject only incompatible types.

The code looks up the expected type for the device in BoardInformationControl.ColorTabel, keyed by DeviceIDHelper.GetDeviceUsageType(this.deviceId). It then calls IsAssignableFrom on the loaded object's runtime type, passing the table type. That asks whether the expected type can be assigned to the loaded type, which is the wrong direction. A loaded object whose type is derived from the expected type fails the check. The method then clears BoardData, sends the MismatchedData_X_ message, and returns. A base-type object would pass when it should not.

The fix is to swap the receiver and the argument so the check asks whether the loaded runtime type can be assigned to the expected table type. The mismatch handling stays the same. If both types are the same, the check still passes either way, so exact matches were probably never affected.

Tests should cover three cases. An exact-type file loads. A derived-type file loads. An unrelated type sets BoardData to null and reports the mismatch message with the file name.